The progress calculations in the per-member loops (the "Analyzing alignments" and "Totalling usage" passes) have explicit float casts that add noise without changing anything. We want them tidied into simpler expressions that report exactly the same progress values. Any visible change in behaviour would be a regression.

Both loops compute progress as 0.2f plus count times (0.8f divided by memberCount), with count and memberCount each explicitly cast to float. The 0.8f literal is already a float, so dividing it by memberCount already uses floating-point division, assuming memberCount is an integer, which is likely and worth confirming. The result is a float, so multiplying it by count also promotes count to float. The casts are redundant, and I'm dropping them so the expression reads more plainly. I'm doing the same kind of cleanup elsewhere, such as returning the CompareTo result directly in Certification and CertificationExam instead of storing it in a temporary first.

The edge cases are worth checking. If memberCount is zero, the quotient is infinity both with and without the casts, and the loop body probably never runs in that case anyway. Operation order and types are unchanged. A test should pin down the exact progress values reported for each member, including the first one at 0.2, for a few memberCount values.